Several test classes each carry their own copy of how to start the game: reset the engine, seed the saved data, run the splash and title, then load a mission's level, plus how to mark a mission completed. The copies drift apart. I want one shared definition that every suite uses, so a change to startup is made in one place.

GamePlayTests defines Play, Replay and Complete privately. Play resets EngineHost, runs PlaySetup.Start and the optional saved-data action, loads Splash and runs 6 seconds, then Replay sets MissionManager's current mission and loads GamePlay for 0.2 seconds. TitleTests has the same launch part as its own Launch and repeats Complete word for word. RunTests inlines all of Play. SocialTests has yet another Launch that skips saved data and runs 8 seconds. These are four copies of one sequence.

I'll move Launch, Play, Replay and Complete into one static helper class and have each suite pull them in with a using static import, so call sites such as Play(index) stay the same. The only real difference is SocialTests' 8 seconds. I'll make the run time an optional parameter that defaults to 6 and keep SocialTests' Launch as a thin wrapper that passes 8. With that, the System import is no longer needed in GamePlayTests and TitleTests. Hinted and the other local helpers stay in GamePlayTests. A test run should show that behaviour has not changed: the existing job tests should still pass with the same timings.